The Downloaded list should show plain song names instead of full paths, and picking a row should play that song with its own lyrics and cover. The cover test should reach the downloaded song through that list, the way a user does.

Right now, ADownloadedSongTakesItsOwnCoverAndOneWithoutFallsBackToTheRecord loads the song through the Play helper on F.dpath. That probably skips the Downloaded list entirely. The list now shows bare names in DataGridView3, and a row click has to find the file in the download folder. Going through Play would leave that path untested. So the test should create the file with Startup.Song, passing 1600000 as the third argument. It then opens the list with Label4 and Label11 and clicks the row whose first cell reads "Downloaded Song". After that it clicks Label2 and PictureBox7 and only then presses al_seach.

I look the row up by name rather than assuming index 0, because the download folder may hold other songs. Ordering is newest first, so position isn't stable. If the name is missing, Array.IndexOf returns -1 and the click should fail loudly rather than pass by accident. The existing assertion still pins down the result: Form6.loc must equal the song's own "Downloaded Song.jpg" in F.dpath. That file also must not be mistaken for folder-level cover.jpg.